Unlocked numbered items in a tray, such as a used-up garden seed, lose their count badge when one or none is left. Players cannot see that a count of 1 or 0 remains. The badge should show for every count from zero upward, with the zero icon when none are left.

In ItemDataHolder, the numbered sprite is shown only when the object is unlocked, numbered, has AmountAvailableInTray greater than 1, and m_NumberText exists. Because of this, a count of 1 never gets a badge. The branch that picks NUMBER_ICON_ZERO when the amount is 0 can never run; the existing comment says so. The fix is to relax the lower bound to `>= 0` and keep the locked, numbered and text-present checks. That turns on the zero-icon branch that is already written, so there is no need to build a separate path for empty items.

This fits with the tray sort in ContextualTrayScrollItemController. There, locked items are now kept, and only unlocked zero-quantity items move to the end. Zero-count items therefore remain visible and need a badge. The stale comments about unreachability should go. A test should set a seed's AmountAvailableInTray to 0, update the visuals, and assert that the numbered sprite is active and the text reads "0".